The scope screen's Sample button does nothing yet, so no frame can be taken from the drive onto the chart. The cursor statistics panel also stays empty and never shows channel values at the cursors. Users need working sampling, and statistics that refresh when the cursors move and when a frame arrives.

Right now this code-behind creates the CursorStatisticsViewModel once the window loads and hooks only Chart.CursorChanged. That handler updates the cursor properties and, when INP time calculation is on, recalculates it. Nothing fills the analog and digital statistics lists, and nothing here starts a capture. I will add an OnSample click handler that forwards to main.Sample. The view model does the real work: it takes one frame, or in Continuous mode starts a timer that adds frames until Sample is called again.

After each frame lands, the statistics have to follow. The view model raises FrameAdded, and I will route it to the same OnCursorChanged handler rather than writing a second one. That handler will also call UpdateStatistics with main.AnalogChannels and main.DigitalChannels. This way a cursor move and a new frame refresh the panel by the same path, INP time included. The statistics read the newest capture, history 0, and a cursor outside the capture reads 0. A test should check that a frame holds FrameLength samples per written channel and that consecutive frames differ.